Publishing a staged entry or pulling entities fails silently: errors are only logged, so callers (such as a publish against a hub that is down) believe it worked. Failures should reach the caller. Child entries whose paths are absolute or climb with ".." should also never land outside their parent's project path.

Today the catch blocks around publishing the stage and around pulling entities log the exception through `_logger` and then carry on. A publish to an unreachable hub looks like a success, and the pull returns a partial `childEntries` list as if nothing went wrong. I keep the logging and rethrow with a bare `throw;` so the original stack survives. Returning a status flag instead would mean every caller has to change its signature. That matters most for the pull, whose existing comment already counts on the catch leaving the link showing only the new remote version. Callers of both methods now see exceptions they used to miss, and they still need a look.

While in the pull, I notice `Path.Combine(entityLink.ProjectPath, o.Item1)` trusts whatever path `GetEntityChildrenAsync` reports. A rooted path replaces the base entirely, and ".." segments walk out of it. I skip such children. The check splits on both '/' and '\\' so either separator is caught. Names that merely contain dots, like "a..b", are kept. The new test stages "plan.txt" and expects `PublishStageAsync` to throw against a stopped hub. A further test should probably pin down that rooted and ".." children are dropped while normal ones stay.